This code still calls three helper classes for its work: StringEditor.Restrid and MatrixProcessor.Restrid, which turn the orders and ungrouped-users tables into the return payload, and QuerySolution.CopyRows, which copies a company's IP settings rows. These are being retired for the project's shared helpers, so this file has to move to them. Behaviour must not change: same titles, same result slots, same copied rows and target maps.

Right now ret[0] is built by StringEditor.Restrid from the orders table with the title "معالج حركة الموظف". ret[1] is filled in place by MatrixProcessor.Restrid through a ref parameter from the users table, titled "بلا مجموعة". The two IP settings tables, tbl_ips_setting and tbl_ips_setting_user, go through QuerySolution.CopyRows, which takes the connection object C as its first argument and returns dictionaries for ips_target and ips_user. The aim is to drop these classes and use what the rest of the project probably already uses. For the tables that is fnc.JsonTable, with one overload that returns a value and one that takes a ref. For the row copy it is copy_row_sub on C, the same object that already handles Select and the other queries here.

I keep every other argument as it is: the titles, the key column "code", the parent column "parent_company", code.ToString(), orgereader, and the out dictionaries. Only the call target changes. I still need to check that fnc.JsonTable gives the same string format the client expects, and that copy_row_sub maps old codes to new ones the same way and runs inside the same context as C. Other files still calling the old classes must move over too. A test should compare the JSON for ret[0] and ret[1] against earlier output, and check that copying a company gives the same IP rows and maps.